Several test classes for the main program each carry their own private copies of the same helpers: reflection on fields, walking a control tree, typed row setup and driving dialogs. The copies drift apart, so each fix has to be made several times. These helpers should exist once and be shared by every test class.

This test class defines its own private static SetField, which sets a non-public field on MellerenApplication. It also has Field<T>, which reads a non-public instance field, and Descendants, which walks a control tree recursively. Other test classes carry the same bodies, and one of them also has a Type-taking SetField overload, Set<TRow>, Step/On<T> and the Mono file-dialog code. I move them all into one internal static helper class. Each test file then pulls them in with a static using, so call sites such as SetField(null, ...) or Descendants(form) keep compiling unchanged. I prefer that to a common base class because xUnit test classes don't need inheritance, and a static import leaves their constructors alone.

The two-argument-target SetField has to stay bound to MellerenApplication, so the shared version delegates to the Type overload. This class keeps its own private Click(Form, string) for now. The shared helper class also gets a Click(object, string), and I still need to check that the two don't clash or resolve in a surprising way. The using directives for reflection and generics may become unused. The existing tests passing unchanged is the real check.